Several places in the engine code have casts that do nothing. The expression already has the target type, as with the anchor-leg lookup in the spreader bot setup. These casts add noise, trigger analyzer warnings and hide the real types from readers. Remove them without changing behaviour.

In the spreader bot code, two places fetch the anchor leg with `BotLegParameters.Values.OfType<AnchorLegParameterDTO>().FirstOrDefault()`. Each wraps the result in an explicit `(AnchorLegParameterDTO)` cast. `OfType<AnchorLegParameterDTO>` already yields that type, so `FirstOrDefault()` returns an `AnchorLegParameterDTO` or null. The cast changes nothing at runtime and only clutters the line. The `var` declaration infers the same type either way. The following `== default` check still behaves as null detection for a reference type, so the missing-anchor path stays as it is.

I drop the cast in both spots rather than switching to `First()` or adding a pattern match, since either would change behaviour. The same cleanup goes through the other files with other redundant casts, and each needs a quick check that the operand already has the target type. No new test is needed. The existing bot-creation tests should still pass, including the case where no anchor leg is present.